When two CIP attributes share a name, the session file ends up wrong: the second attribute's ID and data buffer overwrite the first element's, and the second element is left without them. Each element should keep its own ID and buffer, and unnamed entries should be handled correctly too.

AddCipIdentifiableElements calls AddChildElement for each attribute, then looks the new element up again with parentElement.Element(cipEle.Name). Element returns the first child with that name. For a repeated name, the ID and DataBuffer therefore land on the earlier element and the newly added one gets nothing. There is a second problem with unnamed entries. The summary says they become "Item" elements, but looking them up by a null name will not find an element named "Item". I infer the lookup either throws or misses; I still need to check how a null name becomes an XName.

My fix is to query Elements(cipEle.Name ?? DefaultChildElementName) and take the last one, since the element just added sits at the end. I need to confirm that DefaultChildElementName is the "Item" fallback that AddChildElement uses. I prefer this over changing AddChildElement to return the element, because it keeps that helper's signature unchanged. The null check with continue stays in place. The summary comment needs updating to say the values go on the last element. A test should serialize two same-named attributes and check that each element carries its own ID and buffer. It should also check that an unnamed attribute gets its values on an "Item" element.